The spawner loop gives the spawned instance the generic name `obj`. The sibling code uses similarly vague names (`gameObj`, `b`), so readers can't tell what each variable holds. We want the spawned instance named for what it is, with no change in behaviour.

In the spawn loop, a random spawn point is picked and the prefab is instantiated. It is either a root object at the point's position with the prefab's own rotation, or a child of the point that keeps its local transform. The result goes into `obj`. That variable is then passed to `BattleManager.Instance.ProcessUnitSpawn`, queried for a `Move` component, and used for its position when looking up the nearest path. Everything downstream treats it as a unit, and `ProcessUnitSpawn` says so explicitly, so `unit` is the honest name.

This is a pure rename within local scope, so I only need to update every use in this block: the spawn call, `GetComponent<Move>()`, and `GetNearestPath(unit.transform.position)`. Logic, conditions and the ternary stay identical. I'm applying the same cleanup to the button-creation loop (`buttonObject`) and the savable duplicate check (`entry`). No new test is needed beyond confirming that existing behaviour and compilation are unchanged. I should also check for any remaining references to the old name in the later part of the loop.